Right after registration, the page logs the new user in with a lookup that builds the user id straight into the SQL text. That text only passes through an escaping helper first. Make that lookup send the user id to the database as a separate value. Ids with quotes or unusual characters should then match exactly, without relying on hand-written escaping.

Today Reg_more inserts the new row into UserMain. It then calls `new BLL().Login` with a SELECT string whose UserId comparison is built from `EscapeSql(UserId.Value)`. `Login` takes only a SQL string and hands it to `Database.GetDataReader`, which wraps it in an `OleDbCommand` with no parameters. The lookup is only correct if `EscapeSql` covers every case. I want the provider to receive the id as data instead.

I'll give both `Login` and `GetDataReader` a trailing `params object[] values`. This way every existing caller that passes a single string still compiles and behaves the same, since an empty array adds no parameters. OLE DB binds `?` placeholders by position, not by name. So `GetDataReader` adds each value in order with `AddWithValue("?", value)`, and callers must list values in the same order as the `?` marks. The page then passes `"select * from UserMain where UserId=?"` plus `UserId.Value`. I'm leaving the INSERT as it is for now. Other callers of `Login` and `GetDataReader` probably still concatenate, and they need a look separately. A null value might not bind cleanly with `AddWithValue`, though the input's `Value` is probably never null here.

A test should register an id containing an apostrophe and confirm that `Session["UserId"]` is set to it. It should also check that existing single-argument callers still log in as before.